The help-info copy routine, the help-setting code and the small container destructors (emn, emq, emr, emu, emy, ena, ene) call string-copy and buffer-release helpers that have short, meaningless names. Nobody can tell from the call site whether a call assigns a string or frees memory. The goal is to have these call sites use descriptive helpers, so the copy and cleanup paths can be read and checked. Behaviour must not change: the same strings are copied into the same slots, and the same buffers are released with the same element sizes.

Today the record-copy routine at the top of this file makes a copy by copying six string slots, at offsets 0, 32, 64, 96, 124 and 152, each through ffw. The plain fields next to each slot (the context ID ints and the flag bytes at 28, 60, 61, 92) are copied directly. The help-setting branches further down also call ffw: they write a help string into one slot, then store helpContextID in the int after it and, for some slots, a default flag computed from whether helpType is 0. A reader meets ffw with no clue about what it does. Only the surrounding comment suggests it assigns one string into another.

The destructors near the end of the file share the same problem. Each one calls cex with the int stored at the start of the container, a count of 1U, and an element size of 24U, 20U or 28U depending on the type. That is a buffer release, but the name hides it. The int argument also conceals that the value is really a pointer.

My plan is to route the slot copies through a string copy-assign helper and the destructors through an element-deallocation helper that takes a void pointer. The string layout code elsewhere already describes a std.bd as inline characters while the capacity at +20 is below 8, otherwise a heap pointer at +0, with the size at +16. The new cfi there already frees through DeallocateElements with an element size of 2U. Reusing that vocabulary here keeps string assignment and buffer release under one set of names, instead of adding one more alias for each.

I could keep ffw and cex as thin wrappers around the descriptive helpers. I would rather switch every call site in this file, because a wrapper keeps the opaque name alive and invites new uses. Whether ffw and cex are still called from other files is something I still need to check before deciding if they can go.

A few details need care. The destructors read the pointer as an int and now cast it to void*. That keeps the current 32-bit reading of the stored pointer exactly as it is. I will not widen the read as part of this rename. The count and element size arguments must carry over unchanged, 1U with 24U, 20U or 28U per type; a wrong size would go unnoticed in review. I also need to confirm that the copy-assign helper does what ffw did when the destination already holds a heap buffer. The same applies to short strings that fit inline and to the self-assignment case. The helpers elsewhere copy into the new buffer before freeing the old one, which suggests overlapping sources are expected. The flag bytes and context IDs are not touched.

A test should build a source record with a mix of short and long strings in every slot and distinct values in each plain field. After the copy, every slot and field in the destination should match the source, and the destination strings should own their own storage. Changing the source afterwards must not change the copy. For each help-setting branch, the test should check that the right slot receives the string, that the following int holds helpContextID, and that where a flag is written, it is 1 exactly when helpType is 0. Running each destructor on a container with an allocated buffer should release it without faults.